The inventory import and the BOM import each open an Excel file and pick its first sheet with their own copy of the same code. The two copies have already drifted: only the inventory one explains why the file is opened with shared read/write access and that only the first sheet is read. Both imports should share one way of opening a workbook, so they keep behaving alike.

Today `InventoryFileService.Import` opens the file with a `FileStream` using `FileShare.ReadWrite`, so Excel can keep the file open while we read it. It builds the workbook through `WorkbookFactory.Create` and takes `GetSheetAt(0)`, or null when `NumberOfSheets` is zero. The BOM import's `Import` does exactly the same thing without the comments. That is why it needs `System.IO`. Both callers already treat a null sheet as the "文件中没有工作表。" error, so a shared helper that returns the sheet, or null, fits both without changing their error handling.

I'll put the helper next to `WriteHeader` in `InventoryFileService` as an internal static method. `WriteHeader` is already shared with the BOM side, so this follows the existing pattern rather than adding a new utility class. The stream is still disposed straight after the workbook is created, which matches the current behaviour. The comments move with the code. The BOM file then calls the helper and drops its `using System.IO`. A test should check that both imports read the first sheet whatever its name, report the error for an empty workbook, and can open a file that another handle holds open for writing.